When the result texts change, the upper text should slide left and the lower text right before they swap content and return. Today they fly to the wrong place, often far off-screen or in an unexpected direction, because the outgoing slide is measured from a position in the wrong coordinate space. The slide should move each text 450 units from where it currently sits.

The outgoing tween calls LeanTween.moveLocalX, which animates the local x position. But the target is computed from _resultText1.rectTransform.position.x, and likewise for _resultText2. That is the world position. On a canvas, world and local coordinates can differ a lot because of canvas scale and parent offsets. So "minus 450" and "plus 450" are applied to a number in the wrong space, and the text lands somewhere unrelated to where it started. The return tween goes to _text1AnchoredPosition.x and _text2AnchoredPosition.x, which is a separate path that I leave as it is.

The fix is to take the offset from rectTransform.localPosition.x, so the target is in the same space that moveLocalX animates. I could switch to anchored-position tweening instead. But that would change both legs of the animation, and the return leg already works well enough. The sibling view fixes I'm making now (alpha kept in colour multipliers, eulerAngles instead of quaternion components) are similar space or unit mix-ups. To check the fix, confirm that each text shifts exactly 450 local units, left for the upper text and right for the lower, and that this holds at different canvas scales and resolutions.